The generated binding classes put the debugger-hiding attribute on the property getters of `ThresholdClass` and `ThresholdType`. That attribute is only valid on properties and fields, so the compiler rejects the code. These JNI plumbing members should be hidden from debugger variable views at the property level, and the bindings should compile cleanly.

Right now `ThresholdClass` and `ThresholdType` carry `DebuggerBrowsable(DebuggerBrowsableState.Never)` on their `get` accessors. It sits there next to the `EditorBrowsable` and trimming `SuppressMessage` attributes. `DebuggerBrowsableAttribute` only targets properties and fields, so an accessor is the wrong declaration type. The compiler should refuse it there, and even if it got through, a debugger looks for the attribute on the property, not the getter. The fix is to move it up onto the property declaration. For `ThresholdClass` that means placing it beside the existing `EditorBrowsable` above `protected override IntPtr ThresholdClass`. For `ThresholdType` I drop it from the getter, but I still need to check that the `ThresholdType` property declaration itself ends up with it, as the sibling files do.

`EditorBrowsable` and the `SuppressMessage` attributes are valid on accessors, so they stay where they are. The same misplacement appears across the other generated classes in `Com.Solrirex.Seos.Access.Util` and `Internal.Util`. The network API bindings repeat it on `JniPeerMembers`, and there it also sits on a static `GetObject` method, where it is equally invalid. All of these need the same correction. The simplest check is that the bindings compile with no attribute-target errors. After that, I can confirm in a debugger that these members no longer appear in the variables view.